The SMS download settings class still calls its channel and UAT helper checks on the old SMS download view. The download view, its controls, the command helper and the download executor now expect the RALBETO download view as their master. As a result, the settings code doesn't line up with the rest of the download module. It should use the same view type as the rest of the module, carry no stale imports, and be serializable. That way the settings can be persisted and copied together with the other view settings.

The settings class works out whether J2SC and UAT stay enabled, based on the CAN channel and the unit. Today it asks View_SMSDownload three things: isCANviaEthernet, isCANviaRS485 and usesUATMode. The rules are as follows:
- Over CAN via Ethernet, both flags are cleared, but only when the unit type is not Unknown.
- Over RS485 with a UMRR_0C_11 family unit, both flags are cleared.
- Otherwise UAT is kept only while J2SC, TMIBFlashModeCommandViaUAT and usesUATMode(DeviceID) all hold.

The companion code (the control's Master and Init, the CommandHelper constructor, the executor's VerifyDownload calls) now refers to View_RALBETODownload. These static helpers belong with that view, so the settings should call them there as well.

I'm only swapping the class that owns the static helpers. The conditions and the branch order stay exactly as they are, including the rule that an Unknown unit on Ethernet keeps its stored J2SC and UAT values. I'm not duplicating the helpers into the settings class. The control already calls View_RALBETODownload.usesUATMode directly, and a second copy could drift. I also drop the usings that nothing in this file references any more (Platform, Presentation, Commander.Interpretation, Command, Log) and add the RALBETODownload namespace. I'm keeping the SMSDownload using for now. Whether anything still needs it deserves a look.

I'm adding [Serializable] to the class because these settings are probably persisted or cloned along with other view settings. I still need to check that every field and base member can be serialized.

A test should pin down the flag logic for a few cases:
- Ethernet channel with an Unknown unit: flags unchanged.
- Ethernet channel with a known unit: both flags cleared.
- RS485 channel with a UMRR_0C_11 unit: both flags cleared.
- The default path: UAT cleared when any of its three prerequisites is false.

A serialize round-trip test would also help.